The PELDERIA import routine is hard to read and maintain. It carries locals that are declared and never used, and variable names that say nothing about what they hold: a loop variable named `s` is reused for two different kinds of value, a progress-point value is called "ship state", and the assembly-line code sits in an opaque name. It also stores the return value in a temporary before returning it. I want this routine cleaned up so the next person can follow it, with exactly the same behaviour: same parsing, same database effects, same progress messages and same return value.

The import method opens the PELDERIA export, reads a header line, then parses each tab-separated line into `scOrderPelderia` records. For certain part numbers it looks up item master data. It maps the assembly-line code to a designation such as "NW221C" or "221KITS", finds the matching assembly line, and inserts backorder lines. After that it walks the parsed records, calls `UpdatePELDERIALinesDueDate` and reports progress based on the returned code. At the end it closes lines that are no longer in the export and attaches MO orders to sections. None of that logic needs to change. The problem is only readability.

Several locals do nothing. `lmAsslineData` is created and never touched. `lmItemMst` is constructed right before `lmIM` is assigned from `rtnByAssyPartNum`, so it is pure noise. `Rtnvalue` exists only to be set to true and returned. `FRCs` is a one-use alias for `item.PELDERIAOrdNbr`. Removing these is safe because nothing reads them, and the constructors involved are plain `new` calls whose results are thrown away. I should still glance at `scItemMaster` to confirm its constructor has no side effect worth keeping.

Naming is the bigger issue. The header line split goes into `sArray`, which hides that it is the header. I will call it `sHeader`, and I need to check nothing later in the method reads it under the old name. The short built from column 7 is called `lmshipState2`, yet it is the same value written to `PELDERIAPrgrsPnt`, so `lmPrgrsPnt` describes it. `SWVPpn` holds `PELDERIAAsmblLn`, so `lmAsmblLn`. `lmFlag` means the assembly line was found. `lmASS` and `lmbko` become `lmAssyLine` and `lmBackorders`. The loop variable `s` is used once for `scOrderPelderia` records and again for MO order-number strings. Giving them distinct names, `lmRec` and `lmMO`, stops a reader from confusing the two loops. The names keep the existing `lm` prefix style so they fit the file.

I considered deeper restructuring: extracting the designation mapping into a helper, replacing the if-chain with a switch, or switching the non-short-circuit `|` and `&` operators to `||` and `&&`. I am deliberately not doing any of that. Changing the operators could alter evaluation, since `&&` and `||` skip the right operand when the left one already decides the result. A pure rename keeps the risk near zero and keeps the change easy to review. Returning `true` directly is equivalent to the old temporary.

Edge cases to keep in mind: the renamed loop variables must not shadow anything else in scope. `lmRec` and `lmMO` sit in sibling scopes, and reusing `lmMO` across the two MO loops is fine because they are sequential. The `checked((short)...)` cast and the hashtable lookup keyed by a boxed short must stay exactly as they are. Renaming the variable does not change the key type, so the lookup still keys by a short. The progress message text must stay byte-for-byte identical, since downstream consumers may show or parse it.

No other files should need changes, because all the renamed identifiers are locals. For verification, a test should feed a small export covering the 221, 221B, CUKIT and FAB assembly lines, the part-prefix lookup and each due-date result code. It should then assert that the backorder inserts, the closed lines, the section attachments, the emitted progress strings and the true return all match the current behaviour.